The charge report in the quota view fails to open when the process's current working directory is not the application folder, for example when launched from a shortcut or another directory. The report template should load reliably no matter where the application was started from.

Right now the quota view loads the template by calling Assembly.LoadFrom with the bare file name "Solvotia.Prometheus.BillingCenterModule.dll". It then reads the embedded resource named by ReportConstants.GetReportLocationFr and passes the stream to chargeFastReport.Load. LoadFrom resolves a relative name against the current working directory, not against the application folder. When the app is started from elsewhere, the file isn't found and the report never loads. I'll anchor the path to AppDomain.CurrentDomain.BaseDirectory using Path.Combine, so the lookup no longer depends on the working directory.

The resource name and the loading flow stay unchanged. Other report loads in the module probably use the same bare-name pattern and need a look. A test should open the charge report with the working directory set outside the application folder and confirm the template stream is non-null and loads.